After the sound manager's reset discards its singleton, the discarded instance stays subscribed to the volume settings' change event. Later volume changes still reach the dead instance and keep it alive. Reset should fully detach the old instance from the settings.

Right now the constructor path that reads voiceVolume and sfxVolume from volumeSettings subscribes volumeChangeCheck to volumeSettings.SettingsChanged. The comment there even admits the handler stays attached after reset discards the instance. Meanwhile reset() only nulls the static instance. So each reset of an instance that subscribed to volumeSettings leaves an orphan whose handler still fires on each settings change and is never collected. When a new instance is created, it probably subscribes again against the same settings object, so each change can run once per stale instance plus once for the live one.

The fix belongs in reset, because only reset knows an instance is being discarded. Before nulling instance, I unsubscribe instance.volumeChangeCheck from instance.volumeSettings.SettingsChanged. I guard both instance and volumeSettings against null, since reset can run before anything was created, and the else branch with fixed volumes apparently never sets volumeSettings. I also update the constructor comment to match. A test should reset, raise SettingsChanged, and confirm the old instance's handler no longer runs.